Our GST reports build their tax columns from whichever CGST, SGST and IGST fields are configured. The check for whether all three are set is wrong. Today, if IGST is configured but only one of CGST or SGST is, the report still takes the full three-tax branch and uses the missing field's empty name when it builds the SQL. This likely gives broken queries or wrong tax figures. The full IGST/CGST/SGST output, with its amounts and combined rate, should appear only when all three tax fields are configured. This applies with and without transaction-currency reporting, and in every GST report that shares this logic.

The SELECT here has two branches, one for when _Prefrences.bReportTransCurrency is set and one for when it is not. Each branch decides how to emit the tax columns by testing rCGST, rSGST and rIGST. The current test is that CGST or SGST is non-empty, and IGST is non-empty. When it passes, the code writes IGST, IGSTAmount, CGST, CGSTAmount, SGST and SGSTAmount. It also writes a Rate expression that takes the IGST rate when that is positive and otherwise CGST plus SGST. The CGST, CGSTAmount, SGST, SGSTAmount and Rate pieces put rCGST and rSGST directly into the SQL, including their "Input" to "Val" replacements.

That is the bug. With the OR, a setup that has IGST and only one of CGST or SGST still reaches this branch. The empty name is then concatenated into fragments like ISNULL(,0), which is not valid SQL. At best the column is wrong. The branch uses both component names without any further check, so its guard has to require both. CGST and SGST are always levied as a pair in practice, so needing both matches how the data is meant to be set up.

The smallest correct fix is to change the OR to an AND, giving CGST and SGST and IGST all non-empty. I could instead guard each fragment inside the branch on its own. That would spread checks through a long, hand-built string, and a row with half the intra-state pair would still make little sense. With the AND, partial setups fall to whatever else-if or else paths already follow this check. I still need to confirm that those later paths cope with the single-component case. The fix has to go into both the transaction-currency branch and the exchange-rate branch, because they repeat the same condition.

The same OR-based condition is copied across several report builders, under names such as sCGST/sSGST/sIGST, TxCRAmt/TxSRAmt/TxIRAmt, sCGSTPerqty/sSGSTPerqty/sTCodename, strAlterCol1/2/3 and sCGSTRateColumn/sSGSTRateColumn/sIGSTRateColumn. Each of those gets the same AND correction in both of its branches, so the reports stay consistent. I should search for any other copy I have not yet corrected.

Tests should cover four setups: all three fields configured, IGST with only CGST, IGST with only SGST, and IGST alone. Run each with bReportTransCurrency both true and false. The full-setup case should give the same SQL as before. The partial cases must no longer enter the three-tax branch, and the generated SQL must never contain an empty ISNULL argument.